When a card is placed into a player slot, the dictionary readout does not show the slot's new value. When a card dragged out of the hand is released over empty space, it is not reliably put back in the hand. Both should work, and a drop that misses every target must not count as a move.

Dropping a card into a slot sets isItemPlaced, typeOfItem and joke, but never calls gameplayController.UpdateValues, so DictionaryText probably never shows something like "PlayerPanel1: SoundCom 1". A missed drop for a card whose saved parent is the hand restores the parent and calls handScript.AddItem only when !isOnHand. I am also about to set isOnHand = true in the path that puts a card into the hand. After that, a hand card released over nothing would skip the restore completely and be left detached. So the parent restore and the AddItem call have to run for every hand card. Only the position reset stays behind the !isOnHand guard. For on-hand cards, re-adding to the hand probably takes care of placement.

I am extending the existing drag test rather than writing a new one, because it already leaves a card in slot 1. After that drop it should assert the DictionaryText entry. Then it should release cards[0] over a plain "HandArea" object placed 100 units to the side of the hand, where there is no drop target. It should assert the card is still in Play.Hand() and that MoveCounter still reads "1".